The notification enum members use inconsistent, clumsy names: some carry an "Optfile" prefix (OptfileText, OptfileHelpDocument), some use past-tense action names (Renamed, AddedToCollection, RemovedFromCollection), and others keep old eCONTEXT_/eACTION_ forms. We want short, consistent names so handler registrations read uniformly and are easier to maintain. How notifications are handled must not change.

In this view the treeview registers three handlers for text elements. A lambda casts parameter 0 of the notification to domText and adds a node for it when the element is added to a collection. The other two call Rename and Remove. The property grid also has a rename handler, which refreshes from element 1 of the parameter array. All of these are keyed on eContext.OptfileText together with eAction.Renamed, AddedToCollection or RemovedFromCollection. The enums are being renamed across the project: OptfileText becomes Text, and the actions become Rename, Add and Remove. This file therefore has to follow, or it will not compile.

The handler bodies, the parameter indices and the casts stay exactly as they are. Only the enum keys change. I'm deliberately not adding aliases or keeping the old names side by side. Duplicate enum values would let the old and new spellings mix, and that mixing is what this cleanup is meant to remove.

The same renaming has to be done in the help document/image view and in the comparer handlers. Every publisher that raises these notifications also probably needs checking, so that it sends the new keys. A test should confirm that adding, renaming and removing a text element still updates both the tree and the property grid.